In the time-keeping screen's handlers, several locals still carry generic, type-derived names: `dataRow` and `dateTime` in the per-row recalculation loop, `timeSpan` in the employee period recalculation, and `gridColumn` in the add-value-to-column action. When you read these blocks, you cannot tell which row, which day or which column is meant, and the nearby comments mention `timeSpan` too. I want these locals to say what they hold, with the comments kept in step. Behaviour must stay exactly as it is. This is a readability cleanup only.

The selected-rows loop takes a row from `grid.ViewGrid.GetDataRow(selectedRows[i2])` and reads `DAY_CHECK` from it into a `DateTime`. When a report title is set, it hands the row to `mHr_Time_Work.GetAllDataLogTimeAndCalculate` and continues to the next row. Otherwise it sets `dayTimeWork.Day_Start` and `Day_End` to that day, loads data, and finds the matching row in `dayTimeWork.DataTable` by the key (day, employee id). Right now the grid row is called `dataRow`, and that sits just above `foundRow`, a second `DataRow` from a different table. That makes the two easy to mix up. I'll call the grid row `timeWorkRow` and the day `workDay`. `foundRow` already has a clear name, so once the grid row is renamed, the difference between the screen's row and the day table's row reads directly.

In the period recalculation, `timeSpan` is `endDate.Subtract(startDate)`, and the loop runs `j` from 0 through `timeSpan.Days` inclusive. The comment explains that 1 to 31 May gives 30 days and 31 passes. I'm renaming it `periodSpan` to match `periodTimeWork` beside it, and the comment has to change with it so it names the new variable. The `<=` bound and the comment's arithmetic stay the same.

In the add-value action, `gridColumn` is looked up by `currentColumnName` and passed to `FrmAdd_Value_Column`. I'm calling it `targetColumn`, because it is the column the user is about to fill.

I thought about going further, for example pulling the loop bodies into helpers, or renaming the loop index `i2` and `j`. That would widen the change past naming and bring in behavioural risk for no gain, so I'm keeping it to these locals. Every rename is scoped inside a try block, a loop setup or a case body. I still need to check that none of the new names clashes with another local or field in the same method. The method is long and has nested scopes, and C# rejects a name that is already in use in an enclosing scope. The compiler will catch that. Nothing outside this file refers to these locals, so no other file needs to change.

There is no new behaviour to test. What matters is that output stays identical. With a report title, the row still goes to `mHr_Time_Work` and is not saved. Without one, `Rows.Find` still gets the day first and the employee id as a string second. A null `foundRow` is still passed straight to `dayTimeWork` as before. The period loop still covers the whole inclusive range. A manual check is enough: run the selected-rows recalculation both with and without a report title, run a one-month period recalculation, and add a value to a column.